The comments and XML doc summaries in the publisher list view model (and in related files such as the transfer entity) are full of issue-tracker references like "(issue #83)", "(issue #123)" or "(issues #77, #154)". These numbers mean nothing to someone reading the code and will go stale as the tracker changes. I want the comments to stand on their own and explain behaviour in plain words, with every issue-number tag stripped out. Comment text and doc summaries change only this way. Code behaviour and non-issue references such as "S-71" stay as they are.

PublisherListViewModel carries explanatory comments that end in a tracker reference. Some are parenthetical, such as "(issue #83)" on the filter-restore block and on OnFilterChanged, and "(issue #123)" on ActiveYear, the Remarks edit-mode property and BeginRemarksEdit. Others are woven into the sentence, as in "Per-year presence (issue #194):" in the filtering pipeline and "(issue #226 hand-off)" on OpenPioneerAnalysis. The explanation itself is already there in each case. The number only points at outside history that a reader of the code can't see.

The trouble is that these tags make the code depend on the tracker. They also pile up: "(issues #77, #154)" on OnRowPublisherReplaced, and the two trailing references in the RefreshGroupingAvailability summary. I want each comment to explain the behaviour by itself, so I'll remove the tags and keep the surrounding text. Nothing executable changes. Only comment text and doc summaries are touched.

I prefer small deletions to rewording. Most comments read fine with the parenthetical removed, for example "The active service year the page shows." A few need some care with punctuation. "Per-year presence (issue #194): a publisher…" becomes "Per-year presence: a publisher…", and the IsVisibleForActiveYear summary keeps its colon before the explanation. In the RefreshGroupingAvailability summary, "restores it (issue #82). A change of the preference itself is never persisted from here (issue #83)" turns into two clean sentences. The BuildPeriodOptions comment keeps its description of the whole-service-year option followed by the months. The SetShowDeletedSilently summary still explains the temporary override for the pageless group dialog. I'm not going to expand any comment to make up for the missing number. Where the rationale matters it is already written out, for instance that Remarks edit mode exists so "a misclick can't alter data".

The related files need the same treatment, including PublisherTransferEntity. There the edge case is the mixed references like "(S-71, issue #67)" and "(issue #72 / S-71)". S-71 looks like a spec or story identifier rather than an issue number. It isn't what I'm cleaning up here, so I keep it and remove only the issue part, leaving "(S-71)". Lines that are only the issue tag, such as "Inbound (issue #73):", reduce to "Inbound:". The IsOpen summary becomes "Open until the return is registered." Other files will probably need the same edit. I'll search the project for "issue #" and "issues #" to find the rest and check that none are left that I meant to remove.

I also need to make sure no XML doc tags break. The cref references to AllPublishers, ShowDeleted, IsGrouped and _groupedPreference have to stay intact, and each summary must still open and close properly, so the doc-comment build produces no new warnings. I'll leave the emoji in the 👤 Pioneers and 📋 Remarks summaries alone, since they match labels in the UI.

There's no behaviour to test. The check is that the build still succeeds with doc-comment warnings unchanged and the existing tests still pass. A text search for the "issue #" pattern afterwards confirms the cleanup is complete. I don't think a permanent test banning the pattern is worth adding unless the team wants it enforced.